Report arguments always tell the report service to export as PDF, whatever ExportType the caller sets. Someone who picks XLS gets a file saved with an .xls extension, but the service still produces PDF content. The chosen export type should reach the service so the output matches what was requested.

Right now the ExportType getter fills in "PDF" the first time it is read while empty, and the stored value drives the saved file's extension and the PrintPDFLocally check. ToHashtable, though, writes a hard-coded "PDF" into ReportParms["ExportType"] in both branches, the add when the key is missing and the overwrite when it is present. So the value the caller set never reaches the service, and the saved file's extension can disagree with what the service renders. The fix is to use this.ExportType in both branches instead of the literal. Going through the property rather than the _exportType field keeps the empty-means-PDF default and still stores it, so callers that never set a type still send "PDF".

The comment on the getter claims ToHashtable always sends "PDF", which will stop being true, so I need to reword it. I should probably also check that the service side really accepts values other than PDF. A test should set ExportType to "XLS", call ToHashtable and assert that lhtParms["ExportType"] is "XLS".